The text dump of the screen (`Screen()`) lists labels and buttons but says nothing about fill bars. A boss health bar or any other progress bar is invisible to anyone reading the dump, so nobody can check how full it is without looking at the game. The find output also shows only world positions. That hides how a UI element is anchored, for example a minimap pinned to a corner. Both should be readable as text.

Right now `Screen()` walks every object and prints two kinds of line: a TMP_Text that is enabled and non-empty, written as "path: text", and an enabled Button with its interactable state. A bar made by Ui.Bar, like BossHealth, has neither component, so it never appears. I'll treat a bar as any object named "Fill" whose transform is a RectTransform and whose parent has an Image. I'm assuming that matches how Ui.Bar builds its bars, which I still need to confirm. Fullness can be controlled through the x scale, the anchors, or both, so I'll report localScale.x times (anchorMax.x − anchorMin.x), round it to a whole percent, and print it as "[bar N%]". I'm not reading Image.fillAmount, because I don't believe these bars use filled images. The name check is fragile: an unrelated object called "Fill" under an Image would be reported too. I accept that for a debug dump.

The find routine prints Path plus transform.position. For UI, that world position says little about placement. I'll also append anchoredPosition, but only for a RectTransform where it is nonzero, so most lines stay unchanged. A test should check that a half-scaled, full-width Fill reads 50% and that a label's output is unchanged.